After this path writes the sensor range to EB block mstNo + 15, the offline-changed flags for EbRangeMax and EbRangeMin land on the block selected by SensorType. That is not always the block that received the range. The block that was actually written should be marked changed, so the new range is not missed when offline changes are picked up.

In this branch the code marks a set of variables as changed offline: FbAdjustMinPercent and FbAdjustMaxPercent on FB mstNo, EbUnitSel on EB SensorType, and then EbRangeMax and EbRangeMin also on EB SensorType. The existing comment admits the mismatch. The range was written earlier to EB mstNo + 15, while the flags go to the linked input block, and the two are not always the same. So the block with new range values probably goes unflagged, and a block whose range did not change is flagged instead.

The fix is to address both range variables with mstNo + 15, the same index used for the earlier range write, and to reword the comment to match. I leave EbUnitSel on SensorType because I am not touching the unit logic here. I should still check whether the unit is also written to mstNo + 15 elsewhere in this method. A test should use a configuration where SensorType differs from mstNo + 15. It should assert that the range flags are set on EB mstNo + 15 and not on the SensorType block.